Several scripts check boolean flags in a roundabout way. They declare a local variable set to true and then compare each flag against it, for example `enemyActive[x] == activeBool`. This adds noise and makes readers wonder whether the local is ever anything but true. The checks should test the flags directly, and behaviour must stay exactly the same. This is a readability cleanup across the project's MonoBehaviours.

In `hideObjects` and `stopSpawning`, each method declares `bool activeBool = true` and then compares `enemyActive[x]` or `pointActive[x]` against it. `activeBool` is never reassigned, so `flag == activeBool` always means the same as `flag`. The same pattern appears in `stageUIcontroller.setUnlockState`, `sweepCollider.OnTriggerExit` and `previewBallController.Update`. I am testing each flag directly and dropping the local. I prefer this to turning `activeBool` into a shared constant, because that would keep the indirection that makes the code hard to read. In `hideObjects` I am also removing the stray `x = 0;` before the second loop. The loop header already sets `x=0`, so that assignment does nothing.

The loop bounds and bodies stay untouched. The spawn particle still plays only for enemy slots that were active. `StopAnim` and the `hidePoint` coroutine still run only for active entries. Nothing changes at runtime, so a test only needs to pin down that. After `hideObjects`, the particle should have played only at the positions of enemies that were active, and every container and point object should be inactive. After `stopSpawning`, only the active enemies and points should have been stopped or hidden. I still need to search the remaining scripts for the `activeBool` pattern so the cleanup is consistent.